The form-edit view models no longer build against the current domain model. They use enum member names that probably no longer exist, such as `ItemType.FormItemDetail`, and `FormTypeHelper` is ambiguous. The preview's sample detail row should compile and act as an ordinary item row again.

This view model builds a sample `FormItemBaseHanbaiClassic` for the preview. It fills it with values from `LayoutControlTypeHelper.ToDummyData` and sets `ItemType = ItemType.FormItemDetail`. The domain `ItemType` is now written elsewhere with members like `Normal` and `Discount`, so `FormItemDetail` probably no longer resolves. The row is meant to be a plain product line, so `Normal` is the right match. `Discount` would change what the preview means. The file also imports both `Domain.Helpers` and `Presentation.Helpers`. Those namespaces probably both define a `FormTypeHelper`, which makes the unqualified name ambiguous.

I can't drop either `using`, because the presentation helpers are still needed. Fully qualifying every call would be noisy, so I'll add an alias that binds `FormTypeHelper` to the domain version. The sibling view model needs the same alias. One side effect needs checking: in the shared item base, switching to `Normal` sets `TaxCounting` to `Included`. A test should create the sample item and pin down both its `ItemType` and the tax counting that results.